The pane tests turn off test parallelization for the whole test assembly. The reason is that panes read the installed printers when they are created, and filling Mono's printer list from two threads at once is not safe. That switch slows every test and hides the real limit, which applies only to the tests that build panes. Those tests should instead run one after another only with the other tests that touch printers. The work-order pane test should also free its pane properly, the way the program does, rather than leaving it undisposed.

Right now an assembly-level CollectionBehavior attribute with DisableTestParallelization set to True serialises the whole test run. The only reason given is that a GenericPane reads the installed printers while it is being built, and Mono's printer list cannot be filled from two threads at the same time. That is a narrow hazard, but the attribute applies it to every test class in the assembly.

xUnit already has a way to serialise a specific group of classes: put them in the same named collection. WindowsTests is probably the other class that causes the printer list to be filled. That class seems to be in a collection called "Test collection for Obtavo.Tests.WindowsTests", which is the name xUnit gives by default to a class's own collection. I need to confirm that it has no explicit Collection attribute that would override the default. If I tag JanusBoundTests with that same collection name, the two classes run one after the other while the rest of the assembly stays parallel. I will remove the assembly attribute and move the explanation into the class summary, so that the reason for the shared collection is kept next to it. I also need to check whether any other test class builds panes or prints. If one does, it has to join the same collection, or the race comes back.

The work-order test creates the pane with GenericPane.CreatePane and then calls GC.SuppressFinalize. The comment there explains why: the pane's Dispose unhooks the broadcaster that registration hands to it, and this pane is never registered, so disposing or finalising it would probably fail. Suppressing finalisation leaves a live control without cleanup. In a shared collection, leaked handles can also pile up over the run. A better approach is to set the pane up the way the program does when it opens one. I will give it a TaskBroadcaster built over MessageInterpreter.Interperter through SetBroadcaster, and then dispose it with a Using block. The name "Interperter" is spelled oddly, but it is the existing member, so I will reference it as it is. I still need to check that SetBroadcaster is reachable from the test, and that constructing a TaskBroadcaster here has no side effects that outlast the Using block. Dispose should unhook it cleanly.

The assertions themselves do not change. Post-no-print starts checked. Clicking post-with-print checks it and unchecks the other. Clicking the mode that is already chosen keeps it checked. Clicking post-no-print switches back. These stay inside the Using block, so the pane is disposed even when an assertion fails.

What the tests need to establish is, first, that the pane can now be disposed without an error once a broadcaster has been set. The test exercises this at the end of the Using block on every run. Second, the tests must pass when the assembly runs in parallel, with only this class and WindowsTests serialised against each other. If the collection name does not match WindowsTests exactly, the printer race can come back and fail intermittently, so the name has to be checked carefully.